The folder-type enumeration used to classify special folders by display name and device type is being renamed to shorter names that describe the password state rather than the old prefixed constants. The browser's item view still refers to the old prefixed member names in both places where it picks the icon for a classified folder, so it no longer builds once the enumeration changes. The view should compile against the renamed enumeration and keep choosing the same icons: the normal folder icon, the locked folder icon and the showcase folder icon.

Right now the view calls `MyContentsUtility.GetInstance().IsBRAVATRAFolder` with the item's display name and the device type from `LaunchParamters`. It compares the returned int against three casts of `BRAVATRAFolderType`: `BRAVATRA_FOLDER_TYPE_NORMAL`, `BRAVATRA_FOLDER_TYPE_PRIVATE` and `BRAVATRA_FOLDER_TYPE_SHOW_CASE`. Each match sets `defaultIcon` to a path under `ResourceController.GetBrowserImagePath()` and pushes it to `TopLayerImage`. The same chain appears twice, once in the initial item setup and once further down where `itemData` is rebound. Since the enum members are being renamed, both chains break at compile time.

The mapping I use is normal to `NoPassword`, private to `Password`, and showcase to `Default`. The first two are obvious. The third is less so, because "Default" does not read like "showcase". I still keep the showcase icon on that branch, since that is what the old constant selected. I am changing names only, not which icon goes with which category. I would rather not add a compatibility alias on the enum or swap the casts for raw integers. An alias keeps two names alive. Raw numbers hide the meaning that the comparisons rely on.

The risk is that renaming can quietly shift meaning. If the enum's underlying numeric values were reordered or renumbered, or if `IsBRAVATRAFolder` now returns different codes, the icons would be wrong and nothing would warn me. So I still need to check the enum definition and the utility method. The value that used to be showcase must now be `Default`, and the same goes for the other two. Everything else that references the old names also has to be updated. That is probably the enum itself, the utility, and any other views or dialogs. Otherwise the build stays broken somewhere else.

A test should pin down, for each device type, that a display name classified as each of the three categories produces the matching icon path: normal folder, locked folder, and showcase. It should check this in both the initial setup path and the rebind path. An unclassified name should fall through and leave the icon chosen by the later branches untouched.